The bootstrapper adds the lobby's screen to the game, but nothing ever populates it. The all-slots row stays empty and does not scroll, so players see no machines. The lobby should list the machines' icons in a scrollable row, and the bootstrap test should prove it.

Today the bootstrapper resolves the lobby scene and adds it through IComponentManager on the game thread, and it stops there. The test checks only that bootstrapper.Lobby.AllSlotsHolder is not null. That passes even though no icon is ever placed. What's missing is the wiring: nobody initializes the lobby's scroll areas and nobody runs a LobbyController over the lobby control. I'll register a lobby module that provides the icon factories, the machines' remote-resource repository backed by machines.json in the remote resources folder, the sound manager, the plugin screen and the controller. Inside the same game-thread callback, right after the Add, I'll call InitializeScrollAreas with the current display width and then ShowMachines. Both touch UI, so they have to run on that thread.

The test should prove the row actually fills. It should assert that AllSlotsScrollArea exists and that the holder's children's ids are exactly Game51 then Game4. That fixes both which machines appear and their order. Those ids probably come from the test's machine configuration, which still needs a look to confirm the order is deterministic.